For a grid column whose date values display only as day, year-month or month-day (for example "yyyy年MM月"), the query form rejects a full date such as "1990-1-1". Users should be able to filter such columns by an ordinary date, and plain-number input should keep working.

The value check treats the formats "dd", "yyyy年MM月" and "MM月dd日" specially: it returns false whenever the value is not all digits. That covers someone typing a day number for a "dd" column. It also means any real date is refused there, so a condition like 出生日期 等于 1990-1-1 can never be added once the column only shows year and month. The fix is to flip the test. An all-digit value returns true right away and is compared as it is. Anything else falls through to the ordinary handling, which the new comment says has to be a date. I still need to check that the code after that branch really validates dates for these formats. I am not dropping the special case, because plain numbers such as "15" for a "dd" column must still be accepted.

In the test, I set the DefaultCellStyle.Format of the 出生日期 column to "yyyy年MM月". Then I add a condition through the cell menu item "本列查询等于" with 等于 "1990-1-1". The test checks that getWhere() ends with "and 出生日期 = '1990-1-1'" and that the grid shows only 赵六.